The test helper that clears unwanted balls parks them at the far end of the table, right where the computer-player tests place their object balls and aim pots. The parked balls overlap or block those shots, so the tests cannot set up clean positions.

At present Clear stacks the balls it moves into columns of five near the far end. Each slot sits at x = 8.5 − (slot/5)·0.6 and z = −3 + (slot%5)·1.5. With up to 21 balls to clear in snooker, the columns reach back to about x = 6.1. They also span z from −3 to 3. That is the same region where the new CPU scenarios put balls, at (5, −3), (6, 2.5) and (6, −3.35), and aim toward a pocket near (9.6, 4.6). So the parked balls can overlap the test balls, or they can sit on the line to the pocket and change which shot the computer picks.

I'll lay them in rows of twelve along the top cushion instead. They start at x = 1.5, step 0.6 in x, and drop to a second row 0.6 lower. The 0.6 spacing is still wider than the 0.45 centre distance that ghost-ball contact implies. Kept balls still don't take up a slot. I need to check that z = 3.6 is inside the cushion, and that the second row doesn't sit near ball 20 at (6, 2.5). Tests should pin down that the choices come out as expected.